The CamExport plug-in no longer builds against the current VisuPress host libraries. Several enum members and one method signature it relies on have changed: the measurement page integration values, the statistic frame types, the seat-mat sensor type and the device-property reader. Two namespaces it imports also no longer resolve. The plug-in needs to compile again and behave exactly as before: the same menu integration on the measurement page, the same statistic frame selection and labels, the same left-side suffix rule, and the same sensor width and height values.

The plug-in still uses the old host API. It registers on the measurement page with VisuPressPageType.MEASUREMENT_PAGE and MenuIntegrationType.ADD_MENU_BUTTON. It keeps its current visualization as a StatisticFrameType and compares it against CURRENT_SELECTED, MAX_PRESSURE, AVERAGE_PRESSURE and DIFFERENCE_PRESSURE. For each value it asks GetStatisticFrames for the matching frames and picks a localized label. When it builds the frame-type text it leaves out the "left" initial for ClavePress sensors. It reads sensor width and height through TransferData.GetDeviceProperty<float>, passing fRange by ref. It also imports VisuPress.Messages and VisuPresse.

The host libraries now probably use PascalCase enum members, and the seat-mat type is called SeatMat rather than ClavePress. GetDeviceProperty now takes its result as an out parameter, so ref no longer compiles. The two imported namespaces no longer resolve. The only thing this file seemed to need from them was BuildVariants, for the m_BuildSettings field of type BuildVariants.BuildSpecificSettings. That type now lives in Helpers. That is probably also why a Helpers namespace with RegexUtil appears alongside this change.

I will map each old name to its new counterpart one for one. MEASUREMENT_PAGE becomes Measurement, ADD_MENU_BUTTON becomes PageCommandMenu, and the four statistic frame members become CurrentSelected, MaxPressure, AveragePressure and DifferencePressure. ClavePress becomes SeatMat, and I will update the nearby comment so it still matches the code. For BuildVariants I will use a using alias, BuildVariants = Helpers.BuildVariants, and not import all of Helpers. An alias keeps every existing reference to BuildVariants.BuildSpecificSettings unchanged. It also avoids name clashes with the other namespaces this file imports. I will drop the two dead using directives instead of looking for replacements, because nothing else in the file appears to need them. If the build says otherwise, I will look again.

The out change needs the most care. With out, the callee always assigns fRange, probably even when it returns false. Both reads use short-circuit && and only look at fRange after the call returns true, so the value inside the if body is well defined. The comments say the width and height come back as 0 when the property is missing or unreadable. I need to check that this 0 still comes from the branch where the condition fails, and not from relying on fRange keeping an earlier value. With out, any earlier initializer of fRange is overwritten whenever the call runs. If a fallback read fRange after a failed call, it would now see whatever the callee wrote.

Nothing else in this file should change. The if/else chain on CurrentShownVisualization stays the same and still passes the same frame type to GetStatisticFrames, along with IsTaraSelected. The string resource keys stay the same. Every other use of these enums or of GetDeviceProperty elsewhere in the project still needs a look, since the same renames would break those too.

For tests, I want to pin down a few things. The plug-in still registers on the measurement page with the same three false flags. Each of the four visualizations requests its own frame type and shows its own label; CurrentSelected sets bSoleData to true and the other three set it to false. A left-side seat-mat sensor gets no left initial, while other left sensors get one letter. Width and height return the property value when it is present and 0 when the SensorProperties are null or the property is missing.